When a received TCP packet is larger than the allowed maximum, the warning log reports its size after forcing the value to an int. That cast is unneeded and may misreport the size. The warning should print the size quotient exactly as computed, so oversized-packet logs can be trusted.

When `c.packetSize` exceeds `MAX_PACKET_DATA_SIZE`, the current code logs a warning. The warning divides `c.packetSize` by `RECV_BUFF_SIZE` and casts the result to `int` before joining it into the string. If both operands are already `int`, the division is integer division and the cast does nothing except add noise. If `packetSize` or the buffer constant is a wider or unsigned type, which is probably what the related changes elsewhere involve, the cast could narrow the value and log a wrong number. I will drop the cast and let string concatenation format the quotient in its own type. I will not add a different cast, because that would only move the narrowing problem somewhere else.

The division stays integral, so fractions are still truncated as before. The rest of the message, including the `RECV_BUFF_SIZE` figure on the right, the packet type, and the handling of a non-null `packet` that follows, is unchanged. I should check the file for similar casts near the `packetSize` uses. A test should feed in a packet size above the limit and confirm that the warning shows the true quotient.